When a weekly recurrence's local start day and its UTC start day fall on opposite sides of the Sunday/Saturday boundary, the UTC day-of-week mask comes out wrong. For example, Sunday 01:30 local is Saturday in UTC. The mask should shift by one day in the correct direction across the week wrap, so that occurrences land on the intended days.

Right now the code decides the shift direction by comparing the DayOfWeek values directly. It treats local greater than UTC as "local is a day later" and shifts the mask down one bit. It treats local less than UTC as the opposite and shifts it up. That fails at the week boundary, because DayOfWeek runs from Sunday = 0 to Saturday = 6. When local is Sunday and UTC is Saturday, local is actually one day later, but the direct comparison says "less" and sends the mask the wrong way. The reverse case, Saturday local and Sunday UTC, is wrong for the same reason.

I want to compare the days cyclically. I take the difference of the two values plus 7, modulo 7. A result of 1 means local is one day ahead, and 6 means local is one day behind. The existing carry handling (Saturday on the down-shift, and presumably the matching wrap on the up-shift) then applies correctly. The test should pin down the wrap case. A Sunday 01:30 start with a Monday|Sunday mask should produce a UTC mask of Sunday|Saturday.